The service opens no link to the dispatch base until the device is activated and programmed, but activation is itself done with the base over that link. So an unactivated device cannot activate. The link should run from data-source creation and close on shutdown. Remote-host changes should reach the connection, and the driver app should learn when the channels are ready.

Today `OnSplashScreenClosed` calls `StartCommsChannels` only when `DeviceSecurity.Current.ActivationComplete` holds and there is no config security error. That gating means nothing can talk to the base before activation, and activation needs the base. I will move `StartCommsChannels` into the creation path right after `AddRxHandlers`, alongside `StartBackgroundTick`. The splash-screen check stays, but what it does changes: it now tells the user interface through `OnCommsChannelsReady` that the channels are ready for driver work. That separates "link is up" from "device is usable".

Since the link now runs for the data source's whole life, `ShutDown` must call `StopCommsChannels` first so a restart does not leave a second link behind. `StartCommsChannels` also stops any previous data source's link. `OnRemoteHostChanged` should call `UpdateConnectionList` before raising its event, so a new base endpoint reaches the connection. Tests should pin down four things. A fresh service pings and sends before activation once `ConnectBase()` has run. The ready callback fires only after activation with no security error. Shutdown stops the sends. A host change redirects traffic.